In the NormalCurve method of the histogram code, the two variables that hold the lower and upper ends of the plotted x range are called XPos and YPos. YPos is not a y coordinate. It is the upper x bound, mean plus three sigma. Anyone reading the curve-building loops or the NaN fallback can easily take it for a y value and misread the range or step calculation. Please rename these variables so their names say they are the start and end of the x range. The plotted curves must stay exactly the same.

NormalCurve declares XPos and YPos as locals. For each curve it sets XPos to Mean1 - 3 * x and YPos to Mean1 + 3 * x, then computes the step XInt as (YPos - XPos) / 100. XPos also seeds xMin and xMax, and each x_Values[i] is built as XPos + XInt * i. The second curve uses the same pattern. When StDev_O is NaN, both variables collapse to Mean1, so every x equals Mean1. Neither variable is ever used as a y value, so YPos is simply misleading. The real y tracking lives in yMin and yMax.

I'll rename them to xStart and xEnd. The names follow the role the code comment already gives them, the start and end of the mean ± 3 sigma range, and the lower-camel style matches the other locals in the method such as yMax and xMin. I considered a small helper that returns the range, but the two curves compute their bounds differently because of the NaN branch. The request is only about clarity, so a pure rename inside this method is the smallest change.

The rename has to reach every use: the declarations, both range computations, both XInt calculations, the xMin and xMax seeding, both x_Values loops, and both arms of the NaN branch. Both names are method-local and nothing else in the file changes, so no other code should be affected, though I'll let the compiler confirm no stray reference is left. The behaviour must be identical. A test, or at least a before-and-after comparison, should check that x_Values for given Mean1 and StDev_W inputs still run from the mean minus three sigma in steps of a hundredth of the range. It should also check that a NaN StDev_O still yields every x at Mean1.